The Fungus command that removes a produced dish from the inventory only ever removes one copy, even when the command's count asks for more. Story flows that consume several servings leave the extras behind. The command should remove as many copies as its count requests.

Right now the command logs the source recipe name, looks up the first ItemDataDish in ItemInventory.Instance.DishList whose Dish equals producedDish, and passes it to RemoveDish. Then it calls Continue(). The command already has a num variable, but the removal never uses it, so one dish is removed whatever the count says. The fix is to repeat the find-and-remove step num.Value times. The lookup has to happen again on each pass because RemoveDish probably changes DishList, so an entry found earlier may be stale. Whether RemoveDish takes off one unit or a whole stack still needs a look.

Edge cases: a count of zero or below should remove nothing. If the inventory holds fewer matching dishes than requested, Array.Find returns null and RemoveDish(null) gets called. I need to check how RemoveDish handles a null. A test should pin down that a count of N removes exactly N copies and that other dishes are left untouched.